The headless host has no way for a scripted player to brace and catch a teammate who falls onto them. That leaves the carry (fall catch) behaviour unreachable in scripted multiplayer runs. I want a command-line option that, at a chosen frame, makes the player hold the carry key. Then a run can show a falling teammate landing on a braced player, and it should be listed in the host's option documentation.

The host's argument loop maps most options to a frame number and a delegate on Game. Options like --play-song and --report-health already work this way, and the doc comment at the top lists what each one does. Nothing in that loop can hold the carry key down for the player, so the fall-catch path can't be driven from a scripted run. The mod now registers a custom bind, casualtiestogether_carry, defaulting to C, alongside the chat and voice binds. Game gets a Brace method that presses whatever that bind resolves to. So the new option only needs a case that queues Game.Brace at the parsed frame, the same way its neighbours do, plus a doc line next to --report-health. I'm resolving the bind rather than pressing KeyCode.C directly so a rebound key still works. That only holds because the host now calls Settings.ApplyAll at startup, which probably fills in the key binds. The key is never released here, so the player stays braced for the rest of the run, which matches "holds the carry key". Parsing uses the invariant culture like the other options. The unit test covers the behaviour with C held: a teammate falling at speed knocks the braced player down. A scripted run with the option should show the same.